The registration-code dialog's button reads "Save" and is the only way to store the entered code. In code, though, it is named as a "close" button, and the variable holding the trimmed clipboard text is called "start". Both names mislead anyone reading or changing the dialog. Please rename them to say what they are, leaving how the dialog looks and behaves unchanged.

The form's load logic disables `toolStripButtonClose`. If the trimmed clipboard text is wrapped in `<Registration>` tags, it copies that text into `txtUnlockCode`. The TextChanged handler re-enables the button once the text has that shape. `toolStripButtonClose_Click` is the only place `UnlockCode` gets set. So the button is really the dialog's save action, and its display text is already "Save". The name is simply wrong. The local `start` has the same problem: it holds the whole trimmed clipboard text, not a prefix. I'll rename the button to `toolStripButtonSave`, its handler to `toolStripButtonSave_Click`, and the local to `clipboardText`. No logic changes.

The rename has to reach the designer file as well: the construction, the AddRange into `statusStrip`, the Name string, the Click wiring and the field declaration. That field currently initializes itself with `new ToolStripButton()`, and InitializeComponent then replaces it with another instance. I'll declare it plain. The Name string changes too, so anything that looks the button up by name needs a look. A test should confirm that Save starts disabled, becomes enabled for tag-wrapped text, and that clicking it still sets `UnlockCode` to the trimmed text.